Computing a file's hash with MD5, SHA1 or SHA512 leaves that file open after the method returns. The open handle can block later attempts to move, replace or delete the file during a service update. The file should be released as soon as its hash is computed.

Right now each branch of the switch on algo creates a new FileStream with FileMode.Open and passes it straight to ComputeHash. Nothing ever disposes that stream, so the handle stays open until the finalizer happens to run. In an update handler that is a problem, because the next step is probably to overwrite or delete the very file that was just hashed. The fix is to wrap the stream in a using block in each case and return from inside it. Disposal then happens on the normal return and also when ComputeHash throws.

I could open the stream once before the switch and share it across the branches. But that would open the file even for an unrecognized algo, which currently falls through to return an empty string without touching the file. Keeping a separate using in each case keeps that behavior.

The hash algorithm objects from MD5.Create() and its siblings are not disposed either. They do not hold the file, so I'm leaving them for now.

A test should hash a temporary file and then delete or rewrite it straight away, with no sharing violation. It should also check that the hash strings for known content are unchanged.